The menu scripts look up their sibling components with the string-name form of GetComponent and then cast the result with "as". If a component gets renamed, the compiler does not catch it. A lookup that misses just yields null, which fails later and is hard to trace. I want SettingsBack, and the other menu and GUI scripts, to use typed component lookups while behaving exactly as they do today.

SettingsBack does two things. In OnMouseDown it starts QueueA and clears the stop flag on MenuBG and MenuGroup. QueueA sets MenuGroup.middlePos to 0, groupPos to 600 and SettingsGroup.middlePos to -600. After 0.5 s it moves SettingsGroup to 600. Every access goes through GetComponent("Name") as Type. That form is untyped, so a typo or a renamed class compiles fine and only shows up as a null at runtime. The generic GetComponent<T>() returns the type directly and ties the lookup to the class itself.

I could cache each component in a field in Start, which would also stop the repeated lookups. But that adds state and lifecycle concerns to a purely mechanical cleanup, so I'm keeping one lookup per access and leaving every value and timing as it is. The same rewrite applies to Settings, ResumeMenu, Quit, ResizeToFit, ResizeToFit1, cameraCode and MenuBG. The typeof(GUITexture) calls get the same treatment. The (float) 30 cast in the Physics.Raycast distance argument can go as well, since an int converts implicitly. A check should confirm that opening and closing settings still slides the groups to the same positions, and that the 0.5 s reset to 600 still happens.